The browser's derived controls still refer to ISerializableProperties through the MarketManager.Core.Serialization.XmlElements namespace, and this file also imports MarketManager.Core.AppUtils. Trim those imports and references so the controls name the serialization interface plainly and the browser code stays easier to maintain.

Right now this control imports MarketManager.Core.AppUtils and MarketManager.Core.Serialization.XmlElements. Its explicit ISerializableControl.SerializableProperties implementation spells out Core.Serialization.XmlElements.ISerializableProperties in full. The other DerivedControls files also import XmlElements only to reach that interface. The new HintsAndTricksBrowser in MarketManager.Ui.Browser.DerivedControls already uses the bare ISerializableProperties name with no such using. So the interface probably resolves from the browser's own namespace or one enclosing it, and the old qualified path has to go.

Aliasing the old namespace would keep the coupling I want to drop, so I use the short name throughout. I still need to check that nothing else in this file uses the AppUtils namespace. I also need to confirm that no ISerializableProperties left in XmlElements makes the name ambiguous. Every sibling control drops the same import. A full build of the browser project is the real test. The type behind the explicit interface member must match what ISerializableControl declares.